Callers that need a single entry out of a zip archive currently have no simple way to get it. They need a helper that pulls one named file out to a temporary file on disk and returns its path, or signals clearly when the archive does not contain that entry.

The zip helper class already wraps ZipIF for opening archives and adding files, and ZipIF has a Get(filename, stream) method that writes an entry into a stream and reports whether it found it. What is missing is a static convenience method that handles the whole flow: open the archive with FileMode.Open, make a temp file through Path.GetTempFileName, stream the entry into it, and hand back the path. The alternative of returning a stream or a byte array would push disposal onto every caller. A path fits callers that probably need a real file to open.

The tricky part is the miss case. If Get returns false, the temp file must not be left behind. That means closing the FileStream first by leaving its using block, then calling File.Delete, and then returning null. Inside the using blocks, the archive handle is released even when Get throws. A test should check two things. A present entry should yield an existing file whose content matches. A missing entry should return null and leave no stray temp file. Callers are responsible for deleting the returned file.